The test checking that a new company reusing another company's name is refused also sends a company type ID. The refusal could then come from that extra field rather than from the duplicate name. The request should carry only the duplicate name, so the assertion checks the naming rule alone.

The test first stores a company renamed to "Galsavel Editada" and checks its sector and licence type. It then posts a second company under the same name and expects HttpStatusCode.InternalServerError. That payload also carries CompanyTypeID with a fixed GUID, 00070010-0000-4000-8000-000000000002. The test's comment says the refusal is about the name, but the extra field muddies that. If the endpoint trips over that ID (an unknown type, a binding issue, a licence lookup), the status code is still 500 and the test passes for the wrong reason. I still need to check how the endpoint treats that field.

I'll keep the test as it is and drop CompanyTypeID from the refused request, leaving only the name. I won't add a separate case for the type field, because that is a different concern. What the test should pin down is that the same name alone is enough for a 500. The earlier assertions on the stored company don't change.